Opening and releasing the USB key's volume and physical-drive handles can later fail unexpectedly, crash, or act on an unrelated handle. The cause is that handles already closed by hand get closed a second time when they are finalized. Each handle should be closed exactly once.

For vhandle, lhandle and shandle, the code calls NativeMethods.CloseHandle on DangerousGetHandle() and then DangerousRelease(). Where lhandle and shandle are released, the drive is unlocked first with IOControl.unlockDrive. The raw OS handle is closed at that point, but the SafeHandle still treats it as valid. When the SafeHandle is later disposed or finalized, it runs its own release logic and closes the same value again. By then Windows may have given that value to a different object. That is probably the cause of the intermittent failures around the lock and unlock paths.

The fix is to call SetHandleAsInvalid right after each manual CloseHandle, so the SafeHandle never releases it again. The existing DangerousRelease calls stay in place. Another option is to drop the manual CloseHandle and call Dispose, but that means checking how these handles were created and whether unlockDrive depends on the ordering. The smaller fix keeps the current sequence. A test should open, lock, and release the drive more than once, then force finalization and confirm there is no exception and no unrelated handle is closed.